In the balance-check code, the value of system setting 13 is read into a variable named `item_`. That name says nothing about what the setting means. I want the variable renamed after its purpose, so that readers of the below-cost check can see what the flag controls. Behaviour should stay exactly the same.

Right now the method reads `ExternalService.get_sys_conf(this._context, 13)` into a string called `item_`. Later, when it is not null and equals "1" and `tr_type` is 1, the below-cost message `msg` is cleared. The comment next to that check says setting 13 lets purchases go below cost, and that the method still returns at that point, so the tax check below is skipped. A name like `item_` makes the condition look as if it depends on an item. It really depends on a configuration switch. The other controllers are getting the same kind of cleanup: `b_` becomes `row_error` and `customer` becomes `new_item`.

I'll rename the variable to `sell_below_cost` at its declaration, its assignment and its one use in the condition. I'll leave the logic alone. That includes the null check and the early return that skips the tax check. Those are separate questions and don't belong in a rename. I still need to check that nothing else in the method refers to `item_`. A test isn't really needed beyond confirming the method compiles. Purchases with setting 13 set to "1" should still have the message cleared, and everything else should behave as before.